In the offline listing, every row's checkbox shows the checked image, even for entries that are not selected. This makes it impossible to tell at a glance which offline entries are selected. The checkbox image should reflect each entry's actual selection state.

When a child row binds, the code sets multiSelectCheckBox.Checked from ViewModel.IsEntrySelected(entry). It then chooses the button drawable with the condition (isMultiSelectActive && !Checked). But isMultiSelectActive is a local hard-coded to false, so that condition never holds and checkbox_checked is always used. The comment above the local even says so. The Checked property is correct, but the image ignores it.

The simplest fix is to base the drawable only on !multiSelectCheckBox.Checked. I don't want to make isMultiSelectActive real, because it also drives the non-menu background, which should stay white. Tying the drawable to it would just bring back the same coupling. I'll cut the comment down so it only mentions the background. Recycled rows are fine because the drawable is set on every bind. I should still check that the click handler updates the drawable when selection toggles, otherwise the row only refreshes on the next rebind. A test should bind one selected and one unselected entry and assert that each gets the matching drawable.